The code that styles the map for the current mission is hard to read. The value read from `LevelsMissionManager.instance.currentMission` is kept in a local called `temp`. That name hides the fact that every per-mission array (scene names, road, grass and road-cross textures, lightmaps, fog colours, skybox materials) is looked up by this one mission number. Anyone adding a mission or a new per-mission setting has to work that out for themselves. The local should say what it holds. Runtime behaviour must stay exactly as it is: the same mission scene loads and the same textures, lightmaps, fog and skybox are applied.

Right now the setup method of `MapProperty` reads `LevelsMissionManager.instance.currentMission` into a local named `temp`. It then uses that local for everything that follows. It additively loads `missions[temp]` through `SceneManager.LoadScene`. It sets the main textures and `_LightMap` textures on `roadMtl`, `grassMtl` and `roadcrossMtl`, assigns `RenderSettings.fogColor`, and puts `skyboxMtl[temp]` on the main camera's `Skybox`. A second run of the same assignments follows with the same values. The comment above the block already says that each array is indexed by this one value and must have an entry at the current mission. The variable name says nothing of the kind.

I want the name to carry that meaning, so I'm calling it `missionIndex`. I could pull the mission number from the manager at each use, but that would repeat the singleton lookup seventeen times and make the lines longer and noisier. I could also wrap the per-mission data in a structure, but that reaches into serialized inspector fields and scene setup. This task is about readability, and a local rename keeps it contained. I'm replacing every use, including those in the repeated block, so no stray `temp` is left and both runs read the same index.

Nothing about behaviour should change. The index still comes from the same source, and each array is read at the same position in the same order. An array that is shorter than the current mission number still throws at that point, as before. The rename doesn't hide that failure and doesn't add a bounds check. Because the local is declared in this method and used only here, no other code should depend on its name. A quick search for `temp` in the class will still confirm nothing else refers to it.

The same tidy-up reaches `GroundPoint`, where `Start` wraps `gameObject` in redundant parentheses before setting its name to `GetType().ToString()`. Dropping them is a cosmetic change with the same result. For testing, there is no new logic to cover. The file has to compile, and loading a few different missions should still bring up the matching additive scene, road, grass and road-cross textures, lightmaps, fog colour and skybox as before.